The test scene setup covers the time attack menu and the special time attack button, but not the raid boss event. The raid boss menu has no car slots or stage badge wired. The mode selection's RaidBoss entry has no working button. No boss car or raid missions exist in the content references. The in-game raid HUD is incomplete, and the shield effect the boss helmet loads is missing. As a result, the raid flow cannot be opened or played in the scene. It should be playable end to end: enter the raid, pick four cars, fight the boss, and collect the stage reward.

Today the menu wiring in this partial class sets up the time attack menu with a single car slot through CarSlot, and the special time attack entry through TimedButton. EventsContent adds only the monster car's content info, which the time attack background falls back on. Nothing touches RaidBossMenu, the RaidBoss child of the mode selection menu, RaidBossUI, or boss layouts. So any code path that reaches the raid probably hits unassigned serialized fields or missing content.

For the menu, I reuse CarSlot four times with the "_raidBossMenu" key, because the raid lets the player bring four cars. The level badge lives in a private `_levelBadge` field. The existing Set helper writes fields, but I need to read one here, so I use reflection with NonPublic|Instance. The badge needs `_progressionBG` and `_stageIndicator`. I build four Stage children spaced 100 units apart on x, so any stage-to-position math gets distinct positions. I also give `bossNumbers` four named sprites. The entry button gets an Image if it lacks one, plus an EnterRaidBossButton with timer and title texts, a disabled object, and an empty `_objectsToDisableOutsideEvent` array. An empty array means nothing is hidden outside the event.

For content, the boss has to be a car the mission can put in carPoolP2. I pick an id of 100, well outside the real car ids, and register its content info with Boss rarity and NotAvailableAtAll, so it never shows up as something the player can get. Boss() starts from the ordinary Car builder. It swaps the HelmetBehavior for RaidBoss.BossHelmet and then fills BossSounds and BossController. Those fills probably rely on BossHelmet pulling in those components through RequireComponent, and that still needs a check. If it doesn't, GetComponent returns null and Fill would fail. DestroyImmediate comes first so the two helmet behaviours never coexist.

The raid layout reuses the Layout helper with four mission ids, one for each stage. The Tutorial pool type is only a container here. Each mission is set to RaidBoss mode with an empty P1 pool, useMultipleCarsSelectedByPlayer turned on, and a single enemy spawn. I disable sudden death. Win by time goes to player 2 after 60 seconds, so the boss wins if time runs out. The mission ends on a KillBoss condition. I install it through `_bossLayouts`. The boss entry is appended before the monster entry, and both go through CarContentInfoEntries, so the second append builds on the first.

In the game UI, the health bar is private, so I read it by reflection again. I reparent it under BossHealth/Frame, so that hiding the frame's holder after a beaten boss hides the bar too. `_cars` gets four Image icons. The slider panel's missionCompleteBar needs a CanvasGroup, an Animator and a ChooseMissionReward with a sparkle prefab. The sparkle needs a RectTransform. Adding one after the prefab exists might clash if Engine.Prefab already adds a Transform, which still needs a look. The resources side registers "Level Items/HelmetShieldEffect" with a SpriteRenderer, which the boss helmet presumably loads.

A test should open the mode selection menu and click RaidBoss at level 2 while the event is live. It should check that four car slots open the picker, and that the badge marker moves across the four stages. It should then start a stage and confirm the boss spawns as car 100 with a working helmet. Two outcomes need pinning: killing the boss ends the mission as a win and shows the reward bar, and the 60-second timeout gives player 2 the win. Finally, it should confirm the boss never appears in the car list.